The grid columns built from field attributes do not behave like the form fields built from the same attributes. The unit setting uses a separate grid-only target. Scaled number columns get their factor from a per-field callback rather than from the unit type and the list's scale table. Columns that share a label can end up with the same cached editor, so they share its mask and decimals. The grid should take the same unit placement and unit-type scaling as forms, and each column should have its own editor. Then one attribute gives the same result in both places.

The column builder works from the field definitions. For a number definition with a measureUnit, the unit goes in one of two places. It is either added to the caption as "label\nunit" or appended to the edit mask after the decimal zeros. The choice is made by comparing unitTarget against GridUnitTarget.Header or GridUnitTarget.Value. That enum is grid-specific, while forms describe the same choice with their own target. I am switching both comparisons to ShowUnitTarget: Label means the caption and Field means the value. An attribute then reads the same way whichever control renders it. Other places that still name the old enum need a look.

The scale factor is the deeper mismatch. The spin editor computes factor as na.scaleFunc(vScale) when a scaleFunc is present, and uses na.scale otherwise. Every scaled field therefore needs its own callback, and each callback has to handle a null vScale. The list's property descriptors now scale the stored values on get and set, using the member's ScaleAttribute and owner.vScale. The editor's decimals should come from that same source. My plan is to look up na.unitType in vScale and use that factor when it is there. The fixed na.scale remains the fallback in three cases: the field has no unitType, vScale is null, or vScale has no entry for that unit type. The factor still goes through DaltaraUti.ScaledDecimals, with decimals defaulted to 2 beforehand when they are unset. So the mask's zero count follows the factor the values are actually shown with. I am not keeping scaleFunc alongside as a second path. Two ways to produce the factor could disagree with the descriptor's scaling, which is the drift I am trying to remove.

Next is the editor cache. For text, number, image-combo and check columns, the code looks in repositoryCache first by FieldName and then by the label local (label6, label5, label3, label2). The label fallback is the bug. Two columns with the same caption, or a column whose label matches another column's field name, pick up one shared RepositoryItem. The number path then rewrites that item's mask and decimals for each column, so the columns overwrite each other's settings. Field names are unique within a grid, so I am dropping the label lookup and matching on FieldName only. An editor that does not match a field name gets a fresh RepositoryItemTextEdit, RepositoryItemSpinEdit, RepositoryItemImageComboBox or RepositoryItemCheckEdit. I am also updating the comment above the text lookup so it no longer says "then by label".

The select fallback currently points at AutoFieldsControl.DefaultPopulateSelect. I am pointing it at AutoFieldsControl.hn instead. The comment says this is the shared default populator, but the name itself is unclear. I still need to check that it is the delegate the forms use, so both fall back to the same behaviour.

The other file adds node paths with list indexes and Holder with autoAdd. Those probably mean a grid column can be bound to a member nested inside a list item. Field names like "group[1].value" then become possible. That is one more reason to match cached editors on the full field name and never on a display label that nested items might share.

Tests should cover the following. Two columns with equal labels and different field names get distinct editor instances with their own decimals. A rebuild still reuses the editor cached under the same field name. A field whose unitType is present in vScale derives its mask decimals from that factor. The fixed scale applies when vScale is null or lacks the unit type. The unit lands in the caption for Label and after the mask for Field.